Downloading an artifact's script fails when the stored script name has no file extension. In that case the download should still succeed: it should use the artifact's display name, or its key, as the file name, with nothing appended.

When ScriptName is non-empty, the current code builds Result.FileName from the DisplayName, or the Key if DisplayName is empty. It then appends ScriptName.Substring(ScriptName.LastIndexOf(".")). When the name has no dot, LastIndexOf returns -1, and Substring(-1) throws ArgumentOutOfRangeException. So a script saved as something like "deploy" breaks the whole download instead of just producing a file without an extension.

I'll store the index in a local and append the substring only when it is zero or greater, otherwise an empty string. That keeps the existing behaviour for names with a dot, including a leading dot, where the whole name becomes the suffix. I'm not switching to Path.GetExtension, because its rules differ slightly and I don't want to change current output. A test should check that a dotless ScriptName yields just the display name or key, and that "x.ps1" still yields name plus ".ps1".